When a report is deleted or updated from the disuse input form, the master list changes whichever row is focused at that moment, not the row for the report that was edited. If the user moves the focus in the master grid while the form is open, the wrong row is removed or overwritten, and the list shows data that does not match the database. Delete and update should act on the row whose 전표구분, 전표코드 and 전표일련 match the edited report, whatever is focused. If no row matches, nothing should change.

Today pfrmDisuse_DeleteEntityEvent ignores its NimsMasterEntity argument. It takes the row from _gvcMasterList.GetFocusedDataRow() and the handle from FocusedRowHandle, then removes that row from _dtMaster. pfrmDisuse_UpdateEntityEvent does run a fresh Select on the entity's keys, but it writes the result by column position into the focused row. Both assume the focus has not moved since the input form opened. That is not guaranteed, so a stale focus corrupts the grid.

The entity already carries the three 전표 keys, so I want a small helper that scans _dtMaster.Rows and returns the row whose 전표구분, 전표코드 and 전표일련 match. It should return null when _dtMaster or the entity is null, or when nothing matches. I compare through Convert.ToString on both sides. That way the column types do not have to line up exactly with the entity's property types, and DBNull becomes an empty string instead of throwing. Doing a linear scan is fine at master-list sizes. Using DataTable.Select with a filter string would mean escaping values, and Rows.Find depends on a primary key being set on the table. I have not checked that it is.

The delete handler still needs a row handle for whatever it does after removing the row. That code still needs a look. I get the handle from the row's index in _dtMaster through _gvcMasterList.GetRowHandle. This is correct only while the view shows the data source in its own order. I should check whether sorting or filtering is applied, because if it is, a lookup based on the view would be more accurate. The handle has to be computed before Rows.Remove, since IndexOf returns -1 afterwards. When no row is found, both handlers return early and leave the grid alone. The update handler keeps its existing early exit when the fresh Select returns nothing, and the column-by-position copy does not change.

Tests should open the form on one report, move focus to a different row, then delete. The matching report's row should go and the focused row should stay. The same setup applies for update: only the matching row changes. Deleting or updating a report that is no longer in the list should leave _dtMaster unchanged.